The localizing table reader carries its own quote-aware field parser, with toggling state and a StringBuilder, for rows that probably never use quotes. Plain comma-separated rows are wanted, with the reader and its doc comment kept as small as possible.

Right now `_SplitLine` trims a trailing '\r' and walks the line character by character. A '"' toggles a quoted flag and is dropped. A comma outside quotes ends a column. Everything else is appended to a StringBuilder. That is the only reason the file imports System.Text, and the class summary promises that a quoted field can hold commas. I want to replace all of that with a single `Split(',')` on the trimmed line, wrapped in a new List<string> so callers still get the same type.

The trade-off is that a quoted field holding a comma will now break into extra columns, and any quote characters will stay in the text. Before doing this I still need to look through the "Localizing" resource for quotes or embedded commas. The summary sentence about quoting and the System.Text import both go. A test should check that a row splits into Key plus one column per language, and that a trailing '\r' is stripped.